When a group is edited, the change log records every property of the modified entry, including ones whose value did not change, so the audit shows entries where OldValue equals NewValue. Only actually changed properties should be reported for modified entries. For added entries, every property should still be reported.

Right now the loop over ChangeTracker entries of GroupEntry in the Added or Modified state walks every name in CurrentValues.PropertyNames and calls onChange for each one. For a Modified entry that includes untouched columns, so the audit gets noise where OldValue and NewValue match. The cause is that iterating PropertyNames ignores per-property state. I could compare original and current strings, but the tracker already knows which properties are modified. So I will skip a property when the entry is Modified and change.Property(property).IsModified is false. Added entries have no originals, so they keep reporting every property with a null OldValue. I will update the comment to match.

The same pattern runs in the other adapters, including DectSystem, AudioCodesLivePlatform, Location, the Beldanix configuration and GlobalConfig. They need the same guard and comment fixes so the behaviour is consistent. A test should edit one field of a group and assert a single ChangeInfo. It should also assert that adding a group still reports every property.